The order-entry validation message that lists the allowed user division codes (new, modify, delete) still reads the "modify" code through the old `SystemSettings.DKubuMod` name. That setting is being renamed to `DKubuModi` across the project. The call sites elsewhere are moving to the new name, and this one needs to follow so the file keeps compiling. The error text shown to the user should keep listing the same modify code as before.

In this method, `opkUserErr` is built by joining translated message fragments with the configured division codes: `SystemSettings.DKubuNew`, then `SystemSettings.DKubuMod`, then `SystemSettings.DKubuDel`, with `\r\n` separators. The modify code is being renamed to `DKubuModi`, as the other order-entry code already shows. The `DKUBU in (...)` count query now uses `SystemSettings.DKubuModi`, and the text-import form now uses `AppConfig.DKubuModi`. So this reference to `DKubuMod` would probably stop compiling once the old member goes away.

The fix is to swap only that one identifier in the `opkUserErr` expression. The message numbers, their order, the separators, and the `DKubuNew` and `DKubuDel` parts stay as they are. I won't add a compatibility alias for `DKubuMod`, because the other sites are moving straight to the new name. I still need to search the project for any remaining `DKubuMod` references, in SQL strings as well as message text. The other files' broader renames (`StringChecks` to `TextExtensions`, the `RBTrans` signature) are separate and don't affect this line. A test should build the user-error message and check that it contains the configured modify code in the same position as before. Ideally it should also check that an input carrying that code is accepted and not reported with this error.